On the sampling save screen, pressing Guardar and then dismissing the options sheet without choosing anything still carries on as if a choice was made: the app probably moves on to the current pollinations screen. Dismissing should leave the user on the form, with nothing saved, so they can press Guardar again and decide.

In the save handler, the branch for a dismissed action sheet already flips `click` back so the button works again. Its comment says nothing was saved. But the branch does not leave the handler, so execution falls through to whatever follows the if/else. The cause is the missing exit, not the flag handling. The smallest fix is to return right after resetting `click`. I prefer that to restructuring the later steps into else-branches, because the dismissal path should do nothing further. I still need to check that no cleanup after the if/else is needed on this path.

For the test, I extend the existing scripted scenario. After the info popup closes, it taps Guardar and then dismisses the sheet with "back". It asserts that the output after "back" contains no `(PolinizacionesActualesPG)`. It then taps Guardar again and answers No and Aceptar. This proves the button is usable again and the normal offline-save message and list still appear.